Under Mono, the wizard's preview draws the themed second-style buttons in the wrong spot. The preview items are transparent children, and Mono paints their backgrounds with a transform that moves drawing to the parent's origin. The button's zoom and turn code throws that transform away, and so does the reset that follows it. As a result, images and text land off position. The preview should show these buttons where the theme row places them, on Mono and on Windows alike.

Right now DisplayButton2.Display builds matrix1 and matrix2 as fresh identity matrices. It applies the zoom, and the 180-degree turn for the checked fallback, on top of those. It ends with e.Graphics.ResetTransform() before calling MyBase.Display. That works when the incoming Graphics has no transform. Under Mono, though, a transparent child's background is painted through a transform that shifts to the parent's origin. Starting from identity discards that shift, and resetting afterwards also strips it from the base drawing and any items drawn after. So I will take e.Graphics.Transform as the base for matrix1 and matrix2, so the scale and turn compose onto the existing shift. I will keep another copy of it in a separate variable, shift, and assign it back at the end instead of resetting. Reading Graphics.Transform returns a copy, which is why separate reads are needed for each matrix and for the saved one. The comment that says matrix2 "stays identity" must then change to "unturned". On Windows the incoming transform is probably identity, so behaviour there should not change.

DisplayButton has the same pattern with matrix and midamatrix, so it needs the same treatment. A test should pin down that the preview item's bounds follow its option row after ReadOption. Checking exact pixel placement under Mono is harder. At minimum, a run on Windows should confirm the output is unchanged.